The view model that carries uchiwake tree data (building number, moto/tei kubun, the ReadUchiwakeTreeRet result, uchiwake flag) has no way to hold a 集計キー. Screens and services that work per shukei need this key carried alongside the existing data, and it must survive serialization like the other members.

Today the class exposes _bukenNo, _motoTeiKbn, ReadUchiwakeTreeRet and _uchiwakeFlag. Each public property sets its backing field and raises OnPropertyChanged with nameof. The ReadUchiwakeTreeRet property also carries [DataMember] and sits in the K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel namespace. Nothing here records which shukei the tree belongs to, so a caller working on one shukei cannot pass it through this object. I will add a nullable int property, ShukeiKey, following the same pattern: a backing field, [DataMember], and OnPropertyChanged. Nullable keeps "no shukei chosen" distinct from a real key value of zero, and the object stays usable where no key applies.

Putting it on the shared view model, rather than as a separate request parameter, matches how the other fields travel. I still need to check which client screens and service handlers should fill and read the key. A test should round-trip the object through the DataContract serializer with the key set and with it null, and should confirm that PropertyChanged fires for ShukeiKey.